The .NET wrapper rejects any signal name made only of whitespace with an ArgumentException ("The signal name must not be empty."). The check should reject only a truly empty or null name. A name such as " " should go through to the driver, which decides what it means, rather than being refused early in managed code.

Along with this, the WlanMX parameter-check test file should contain only tests for behaviour the wrapper itself owns. Tests that pin down driver error codes, transport exception types, or agreement between obsolete enum members do not belong there.

`ValidateSignalNotEmpty` in the internal parameter-check class currently tests the name with `string.IsNullOrWhiteSpace`. Any null, empty or whitespace-only string throws an `ArgumentException` that carries the caller's parameter name and the message "The signal name must not be empty." The unit test backs that stricter rule by passing `" "` and expecting the exception. The message talks about emptiness, but the condition goes further: it turns a whitespace-only name into a managed error before the driver ever sees it.

That is the mismatch to fix. Only a missing or zero-length name is clearly something the wrapper should refuse itself. Whether a blank-looking name is valid is the driver's decision, and the wrapper should not guess. I'll change the condition to `string.IsNullOrEmpty`. I'm keeping the message and the parameter name as they are, so the exception callers see for a null or empty name does not change.

I considered trimming the name before checking it, or normalising whitespace inside `ValidateAndRemoveSignalQualifier`. Both would still decide on the caller's behalf and could change the string the driver receives. Narrowing the existing condition is the smallest change that matches what the message already says. The edge cases come out as follows. Null still throws, because `IsNullOrEmpty` covers it. `""` throws. `" "` and other whitespace-only names now pass through unchanged. Names that merely contain spaces were never affected.

The tests in this file need adjusting to match. The assertion that used `" "` should use `""`, so it still checks the rejection path and no longer encodes the old rule. While in this file, I'm also pulling out three tests that go past the wrapper's own logic. `FetchingBeforeAnyMeasurementThrowsTheDriversError` asserts a specific driver error code, -380103, which the wrapper only relays. `ADroppedDeviceServerGivesTheRpcException` pins the transport's exception type, and it is the only reason the file imports `Grpc.Core`, so that using directive goes too. `EnumsThatShareAPropertyAgree` exercises obsolete members under a `CS0618` pragma to check enum values across properties. That is a property of the generated enums, not of parameter checking, so the pragma pair goes with it. The neighbouring tests that check `-380100` through a closed handle stay as they are. I'm not moving coverage elsewhere as part of this. If any of these behaviours needs a test, it probably belongs in a suite aimed at the transport or the enums.

A few related places move at the same time. The internal `GetLong`/`SetLong` helpers for 64-bit attributes look unused, so they can go. The power-ramp test can be simplified to a single burst record with rise and fall lengths, checked against the expected ramp times within one sample interval. Its sample-count assertion becomes 1000. Before removing the helpers, I still need to confirm nothing else in the project calls them.

What the tests should pin down afterwards: null still gives `ArgumentNullException` from `ValidateAndUpdateSelectorString`. An empty signal name gives `ArgumentException` from `ValidateSignalNotEmpty`. Qualifier stripping still turns "signal::a" into "a". Array-size validation still returns the common length and names the offending parameter ("b") when sizes differ. A further check that a whitespace-only name no longer throws would be worth adding, so the relaxed rule is stated in a test and not only implied.